The test helpers can only answer a modal message box by clicking one of its buttons by text. The new theme and analytics tests need to drive other modal dialogs too, such as the product-improvement analytics form opened from the home screen label. They need a general way to answer whatever dialog of a given form type appears next. Existing message-box answering must keep working as it does now.

Today AnswerMessageBox starts a timer with a 200 ms interval. On each tick it takes the last open form whose Modal flag is set. It looks among that form's Button controls for one whose text, with ampersands stripped, equals the given text, and then clicks it. Everything is hard-wired to plain Button clicks. A Telerik dialog, like the analytics form, is probably built from RadControls rather than WinForms Buttons, so the helper cannot reach it and tests cannot act on it while its modal loop runs.

I'll generalise the timer into a generic helper over the form type. It finds the last visible open form of that type, optionally filtered by a predicate, and passes it to a caller-supplied action. AnswerMessageBox then becomes a thin wrapper: it matches a modal form that has the button, then clicks it. I check for the button inside the predicate so the timer keeps waiting until the box is really populated. Tests should pin down that the timer disposes itself after answering once, and that a non-matching form is skipped.